Several operations in the scraping launcher form report the wrong outcome. A successful send of subjects to the CRM through InviaSoggettiACrm always comes back as an error, so callers cannot tell success from failure. Browser initialisation that throws is only logged in debug mode and is then reported as a success. Applying the graphic theme crashes when no theme is set in the session. Each operation should report its real result, and a missing theme should not crash the form. A spinner window left open after a failed background job should also close.

In InviaSoggettiACrm the esito is created with EsitoOperazioneEnum.errore and an empty description. After the send, the method marks the condomini as sent with ImpostaCondominiComeInviati and returns, but nothing ever sets the result to ok. So even a full, correct send reports an error. I will set esito.esito to ok at the very end, after the profile is marked as no longer new. That way only a send that reaches completion is reported as ok, and any earlier exit keeps the error it starts with. I won't create a fresh ok result at the top instead, because then every path that fails partway would have to remember to set the error itself.

The browser initialisation already returns a new error esito when InizializzaWebBrowser is not ok. But its catch block only logs, and only when CIstanzaScraping.modalitaDebug is set. It then returns esito unchanged, which the current comment says is ok. I will call AssegnaEsitoDaEccezione on the exception with the label "InizializzaWebBrowser", the same helper MostraForm uses. The failure then comes back as an error whether or not debug mode is on. The debug log stays as it is.

In ApplicaTemaGrafico, the code calls ConfigurazioneGrafica on AppCaronte.Session.tema before it checks whether tema is null. The debug branch that handles a null tema is therefore never reached. A null-conditional call fixes that without moving anything else. The spinner helpers in the progress form also need to close the window when the job throws. MostraForm should still turn the exception into a result, and the object-parameter variant should close the window and then rethrow. Tests should assert that a real call to InviaSoggettiACrm returns IsOk and still shows the "Mostra preventivi" prompt. They should also check that no visible progress form is left after a job that throws.